The data encryptor masks only the first piece of a sensitive field's value when that value itself contains '=' characters. Only SWIPE is masked in full. ACCT, EXPDATE, CVV2, PWD, STREET and ZIP values with embedded '=' should be masked end to end, so no card or password digits reach logs. Non-sensitive fields such as COMMENT1 must stay untouched.

Encrypt splits each name/value pair on '=' into nvp and rebuilds the value by looping from index 1. Inside that loop, only a name starting with "SWIPE" gets every segment replaced by a string of '*' of equal length. For ACCT, EXPDATE, CVV2, PWD, STREET and ZIP, the segments after the first '=' probably fall through to the plain branch. A value like "4111=1111" would then come out partly in clear. The existing test never hit this because none of its ACCT, EXPDATE, CVV2, PWD, STREET or ZIP values contained a second '='.

The simplest fix is to widen that per-segment condition to the same set of field names, using the same StartsWith checks SWIPE uses. Each segment is masked at its own length, and the '=' separators are kept. I'll extend the test with "ACCT=4111=1111&PWD=pw=1&COMMENT1=a=b". It should pin "ACCT=****=****" and "PWD=**=*", and show that COMMENT1 keeps "a=b" unchanged.